Pressing the button that previews the spreadsheet crashes the form with an unhandled error if the last-row box is empty or not a number, or if no file has been chosen yet. Once the preview gets going, any failure, such as a repeated header or a cell beyond the last header column, quietly stops it with no explanation. Users should get a clear message in each of these cases. Separately, the clean-up that turns Afrikaans postal-province names into English writes province names into the postal code column. It should correct the postal-box province instead.

Today btnShowDataOnScreen_Click begins by calling Convert.ToInt32 on txtLastRowInSpreadsheet.Text before it reaches the try block. The comment there says the other conversion, which depends on a file having been picked, also sits outside the try. An empty box, a non-numeric entry, or pressing the button before choosing a file therefore throws straight out of the click handler. Inside the try, the catch is empty. A duplicate header raises DuplicateNameException while the DataTable columns are being added, and a data cell to the right of the last header column throws when the value is stored by position. In both cases the preview simply stops and the user sees nothing.

For the input check I want int.TryParse instead of Convert.ToInt32, plus a test that strBase64Excel is not null. The second conversion probably decodes that base64 string, and it would throw on null. If either check fails, I show one message telling the user to enter the last row number and choose a file, then return before building anything. Checking up front is better than moving the conversions inside the try. The catch would still report the failure, but with a raw framework message rather than one that says what to do. TryParse accepts surrounding whitespace, which is fine. It does not reject zero or negative row numbers, and how the rest of the method handles those still needs a look.

For the failures inside the try, I name the exception and show ex.Message using the form's Text as the caption. I considered separate catches for DuplicateNameException and the index error so each could get its own wording. The single catch already covers every path, though, and the framework messages for duplicate column names are reasonably clear, so one MessageBox is enough. The comments at those two spots currently describe the empty catch swallowing the error, so they need updating to say the catch now reports it.

The second problem is in the province clean-up switch. Cases up to 20 update ResidentialProvince, translating names such as Oos-Kaap to Eastern Cape. Cases 21 to 25 cover Vrystaat, Noord-Kaap, Noordwes, Wes-Kaap and Oos-Kaap, but they both set and filter PostalPostalCode. That is a postal code column, so these statements either match nothing or overwrite a code with a province name. The intent is clearly the postal-box province, so both the SET and the LIKE filter in those five cases should target PostBoxProvince. I still need to confirm that this column exists on OnlineApplicationToRegister under exactly that name. I also need to check whether the postal-box side has cases for the other provinces that were written correctly.

Nothing else in the shown code changes: the ResidentialProvince cases, the SqlCommand setup after the switch, and the column-name rules that SaveImportedData relies on all stay as they are.

Tests should cover several cases. Pressing the button with an empty box, with text like "abc", and with a valid number but no file chosen should each show the message and leave dtExcelImport unbuilt, without throwing. A sheet with a repeated header, and one with a data cell past the last header column, should each surface a message. For the SQL, after running cases 21 to 25 against rows holding the Afrikaans names in PostBoxProvince, those rows should carry the English names. PostalPostalCode values should be left untouched.